When the recognizer fails to start, the model still ends up marked as running, and the input model stays stuck in its initialising state. In both cases a later Start is refused or treated as redundant, so the user cannot retry. A failed start should leave the model stopped so that Start can be called again, while still reporting the error code.

Today this model's Start calls the base start, reports the result through DataReporter.OnStart with the error code, and then sets RunningState.RUNNING no matter what that code is. Its own summary comment even calls this out as a difference from InputModel. The state therefore claims RUNNING after a failure, and anything that checks the state before starting probably treats the next Start as a no-op. I only need the final state to depend on the outcome: RUNNING when errCode is 0, STOP otherwise. The OnStart report and the returned code stay exactly as they are.

InputModel has the matching problem. Its INITING guard is left in place on both early-return failure paths, so I also set STOP there and rewrite both summary comments. Tests should start a model whose base start fails and check three things: the state is STOP, the error code is returned, and OnStart still receives that code. A second Start should then actually run again.